Two problems show up at startup. The Graphics object created only to read the screen DPI is never released, so it leaks a GDI resource. And when the version update fails, the "M90" message appears and the form closes, yet the update-handling code keeps running. After a failed update, nothing further should run.

At startup the code reads DpiX straight off System.Drawing.Graphics.FromHwnd(this.Handle) and never disposes the Graphics. That holds a GDI handle until finalization, which is wasteful and can build up. I'll wrap it in a using block and copy DpiX into a local declared before the block, so the later comparison against 96f still sees the same value. I'm keeping the Graphics approach rather than switching to another DPI API, to keep the change small and the behaviour the same.

In the update path, the failure branch calls messageManagerLambda.MessageShow("M90") and then Close(). Close() does not stop the method, so execution falls through to the check on filePathBefore and File.Exists(filePathUpdateAfter), and probably on into file operations on a form that is already closing. I'll add a return straight after Close(). A test should check that once M90 is shown, none of the code after it runs.